Tutorial stage checks in the lot UI code compare the stage against bare numbers like 1, 4, 9 and 99. It is hard to tell which step each one means, and renumbering stages would silently break these checks. The stages should be referred to by readable names.

Right now this lot button activates itself when tutorialData.stage is greater than 1. It starts blinking and subscribes to CurrentLotIndexChanged when the stage equals 4. The neighbouring lot UI does the same kind of thing with literal 4 for the button blink and tap guard, 99 for "no tutorial running", and 9 passed to AddStageFirst for the hats step. These magic numbers hide intent, and they scatter knowledge of the tutorial's numbering across UI classes. I want named constants on Tutorial instead: TUTORIAL_SWIPE_AND_BUILD, TUTORIAL_LOTS_STORY, TUTORIAL_NONE and TUTORIAL_HATS. Each needs the same value as the literal it replaces, so behaviour stays identical.

I prefer constants over an enum because tutorialData.stage is an int, and AddStageFirst probably takes an int. Keeping ints means no casts and no change to saved data. The comparisons stay exactly as they are: ">" for the swipe stage, "==" for lots-story, "!=" for none. The subStage literals 2 and 3 remain for now. Other literal stage checks elsewhere in the project still need a look. A check should confirm that each constant equals its old number.